The `create_mutable` helper for wrapping an `IDictionary<TKey, TValue>` with key and value converters can only be called as a plain static method. The other wrapper factories read naturally off the source dictionary, so this one should be usable with extension-method syntax too, for consistency and readability.

Right now `create_mutable` takes the source `IDictionary<TKey, TValue>` as an ordinary first parameter and just builds a `MutableKeyValueWrapper` from it and the four converters. Callers have to name the static class and pass the dictionary explicitly. Nearby factories, like the one returning `KeyValueWrapper`, are probably meant to be used fluently, and this one is the odd one out. Adding `this` to the first parameter fixes that without changing behaviour or breaking any existing static-style calls.

Before doing it I need to check that the enclosing class is static and non-generic, since extension methods require that. I also need to look for another extension with the same name and a compatible signature on `IDictionary`, which would make overload resolution ambiguous. Call sites in other files may be switched to the fluent form. A test should call `dict.create_mutable(...)` and confirm that writes through the wrapper are converted back into the source.